Deserializing byte-array fields in callback, file, sequence and update requests trusts the Int32 length prefix the sender puts on the wire. A corrupt or hostile prefix can size an array far beyond the bytes actually present. Lengths should be validated before any allocation.

In this callback request's deserializer, RootedUserBaseFile and RelativeUserPath are each sized by passing reader.ReadInt32() straight into SerializationHelper.CreateArray<byte>, and the array is filled byte by byte afterwards. Nothing checks the prefix, so a negative value or one far larger than the remaining stream goes directly into the allocation. I want a single helper, ReadArrayLength(reader, elementSize), that reads the prefix and rejects values the stream cannot hold, probably by comparing against the remaining length. Every byte-array read then calls it with an element size of 1. One shared routine keeps the rule the same across the many request types, which is better than adding ad-hoc checks at each site.

The same pattern appears in other callback requests, in the File, Sequence and update requests, and probably in more places, so each one needs the same swap. The read order has to stay as it is, because the second prefix is only read after every byte of the first path. Tests should cover a zero length, an exact fit, a negative prefix and a prefix one byte larger than the remaining data. The last two should fail before any large allocation happens.